In PvP, the talent that heals the hero when one of his units dies does nothing. Once the talent is unlocked, a unit's death should heal the owning PvP hero by HealthbuffWhenDie, as it already does in regular battles. Right now the perk is silently lost in PvP.

In UnitPVPController's death handling, both branches check GameManager.levelTalent2[4] > 0. They then look up PlayerController on _Player and call BuffHealth. In PvP the hero is probably a PlayerPVPController rather than a PlayerController, so that lookup likely finds nothing. The heal never happens, or it throws, which would be caught by the error check. The fix is to ask for PlayerPVPController in both places, the revive path and the typeOfUnit == 0 path. PlayerPVPController needs a look to confirm it exposes a BuffHealth that takes the same amount.

For the test, I extend the existing PvP battle scenario. I set levelTalent2[4] to 1 before entering the battle. A unit revives once, so the first lethal hit only knocks it down. I wait until its BoxCollider2D is re-enabled, then hurt the player so there is room to heal. I record clipHealth.ClipRect.x, kill the unit again, and assert the bar grew. World.NoErrors should still pass.